When lines on a work order are recalculated, the margin (avance) basis always comes from the global sales setting. A work order can specify its own line-profit price type. That per-order choice should decide whether margin is computed from cost price or list price, so recalculated margins match the order's configuration.

Right now the line recalculation in this form computes Avance by checking Landaro.Parameters.sales_settings.cal_avance_from against "cost_price" and "list_price" and uses VareKøbsPris or list_price as the base. That ignores CurrentWo_TmpHeader, even when UseCalcLineProfit is set and CalcLineProfitPriceType names the basis the order wants. I'll resolve the basis once into a local cal_avance_from. It takes the header's type when UseCalcLineProfit.Value is true and falls back to the global setting otherwise. Both branches then compare against that local instead of reading the setting twice.

UseCalcLineProfit is read through .Value, so a null header flag would throw. That probably needs a look. If CalcLineProfitPriceType holds something other than the two known strings, neither branch runs and Avance stays zero, the same as an unknown global value today. The same substitution is needed in the other forms that compute avance, including the switch-based one, so all paths agree. A test should recalculate a line with the flag on and the header's type set to list_price while the global setting is cost_price. The margin should be computed from list_price. With the flag off, it should still follow the global setting.